The knowledge-point UI (button lists, physics buttons, science slots) now lives under a CKUIManager node below CKnowledgeManager. The widget's UI also only comes up a frame after it is shown. The engine tests still use the old paths and assume the UI is ready at once. They need to follow the new layout and wait for the widget, so they test real behaviour.

The physics test addresses the buttons as "GameManager/CKnowledgeManager/PhysicsButtons/". The knowledge UI is now parented under a CKUIManager child, so that path no longer resolves. After OpenKPoint it loops until CloseTargets is non-empty or 15 seconds pass. Close targets can probably be registered before the knowledge widget is active. If so, the later taps would hit an inactive hierarchy. I prefix the button path with CKUIManager. I also make the loop keep stepping while CloseTargets is empty or CGameManager.instance.m_KnowledgeWidget is not activeInHierarchy. The 15-second bound stays.

I could add a fixed extra step after the loop instead, as the chemistry and geo tests do after isSuccessEnterKnowleage. Here, though, the loop already polls, so one more condition is more direct. The same path update is needed in the chemistry and geo/science/sport tests. The test should show that the physics button taps reach live objects once the widget is active.